In the order manager, a few names say nothing about what they hold. The boolean called `flag` marks whether order spawning has been started, and the loop variable `tem` in the order-matching loop is a recipe. These names make the spawn gating and the delivery matching harder to follow. Give them clear names without changing any behaviour.

Right now `OderManager` keeps a private `flag` that `StartSpawnOder` sets to true along with `isStartOder`. In `Update`, `isStartOder` is switched back on only when `curOrderAmount` is below `maxOder` and `flag` is true. So `flag` really means "spawning has been started at least once", while `isStartOder` is the per-cycle switch. Because the two are so easy to mix up, I'm renaming `flag` to `isSpawnStarted`. I'm renaming the foreach variable `tem` to `recipe`, since it iterates `recipeList` and is passed to `IsCorrect`. In the same pass, the generic parameter name in `kitchenobjholder.Createkitchenobj` becomes `prefab`, and `flyingRecipe1` in the stove counter's burning branch becomes `burningRecipe`.

Both renamed fields and variables are private or local, so no other file needs updating. Inspector serialization isn't affected because `flag` isn't serialized. Behaviour must stay identical. A test should confirm that no orders spawn before `StartSpawnOder` is called. It should also confirm that, when delivered plates match more than one order, only the first matching recipe is removed.